The DateWatch clock runs at the wrong speed depending on its time mode. In DeltaTime and SmoothDeltaTime modes it advances about 1000 times too slowly. In suspend mode, the first update jumps forward by the whole gap between the chosen start date and now. All modes should advance in real time from the moment a date is set.

Right now SetDate sets oldMilliSecond to _startDate.Ticks. Suspend mode measures elapsed time against that baseline, so its first update adds the whole span from the start date to DateUtil.Now. Any start date in the past therefore makes the clock leap ahead. Separately, the DeltaTime and SmoothDeltaTime branches add Time.deltaTime and Time.smoothDeltaTime, which are in seconds, to deltaTime, which is a millisecond total. That is where the factor of 1000 comes from. I will make the baseline Obnedor.DateUtil.Now.Ticks, so that only time elapsed after SetDate counts. I will multiply the per-frame seconds by 1000.0 before adding them, which is the minimal fix. The alternative of changing deltaTime's unit everywhere would mean touching every consumer.

I still need to check that the suspend branch really treats oldMilliSecond as ticks from DateUtil.Now. I also need to check whether anything else resets oldMilliSecond, for example OnStart or a resume path, and needs the same baseline. A test should set a past start date and confirm the first suspend-mode update adds roughly zero. It should also confirm that one second of frames in DeltaTime mode advances the clock by about 1000 ms.